Several methods in this IP location class carry leftover clutter that makes them harder to read, and none of it affects behaviour. `localize()` names its own static field through the class name. It also clears a dictionary it has just created. The string helpers first assign a placeholder to a local and then overwrite it, and one null/empty check tests the same condition twice. I want these methods tidied so they read plainly. Every method must keep returning exactly what it returns today, including the empty string on failure and the same timing of the refresh.

Right now `localize()` checks `ILS.lasttime` to decide whether five or more minutes have passed. It then builds a fresh `SortedDictionary` for `Result` and calls `Clear()` on it before adding the four service results and "ALL". At the end it writes `ILS.lasttime = DateTime.Now`. The class is probably `ILS` itself, so the prefix is redundant inside a static method. I'm not certain of that, and I want to confirm that no other type named `ILS` with its own `lasttime` is in scope before dropping the qualifier. The `Clear()` on a dictionary created one line earlier does nothing, so it can go. The comment about assigning a new dictionary rather than refilling the old one stays true.

`GetValue(Content, Start, Stop)` keeps a `result` local initialised to "" and returns it only on the fall-through path. It also copies the substring into `resultTemp` just to return it. I'll return the substring directly and return "" at the end. The try/catch stays as it is, so an exception from `Substring` or `IndexOf` still yields "". `getValueFromXml` and `getValueFromGeoBytes` both initialise `result` to "" and immediately overwrite it. The XML one still needs a local, because it feeds the first extraction into the CDATA strip. The GeoBytes one can return the call directly.

In the generic JSON getter, the condition tests `value != ""` and `value != string.Empty`, which are the same comparison. I'll keep `value != ""` and `value != null`. The cast `(T)((object)value)` has an extra pair of parentheses that I'll drop. It still casts through `object`, so a non-string `T` still throws `InvalidCastException` into the same empty catch. I'm deliberately not swapping these helpers for `string.IsNullOrEmpty`, string interpolation or other API changes. The goal is pure cleanup, and any change in semantics should be a separate decision.

Nothing outside these methods needs changing. A test should show that `localize()` still refreshes only once five minutes have passed and that `Result` ends up with the five expected keys. `GetValue` should return "" for empty content, missing markers, and a Stop marker that appears only before Start. The XML helper should still unwrap CDATA.